The listing service picks its date window by comparing the notification-date type against enum members called Notificacion, Inconsistencias and Alta. Those names do not say which expiry window they mean, and the sibling listing services use yet other names for the same three cases. The three cases should be identified by names that state the timing: fifteen days before expiry, one day before, and the day of expiry.

Today the method branches on `tipoFechaNotificacion`. `Notificacion` gives a window from fifteen days ago at start of day to fifteen days ahead at end of day. `Inconsistencias` gives yesterday through tomorrow. `Alta` gives today only. None of these member names says it is a notification timing. A reader has to trust the comments, and "Alta" reads like a registration event, not a day offset. The other listing services compare the same parameter against their own member sets: QuinceDias/DiaAnterior/Hoy, UltimaFechaBajaComunicada and the like, QuinceDiasAntes/DiaAntes/HoyMasDias. So the enum probably carries several overlapping aliases. I want every service to use the single descriptive trio: `TipoFechaNotificacionEnum_QuinceDiasAntesDelVencimiento`, `_UnDiaAntesDelVencimiento` and `_MismoDiaDelVencimiento`. I won't add a local mapping layer here. Renaming at each comparison keeps the branch structure and the window arithmetic exactly as they are.

Only the compared member changes. The `AddDays`, `StartOfDay` and `EndOfDay` calls stay untouched, so each window keeps its current span. The other listing services need the same member swap, and the enum definition and any callers that still pass the old names need a look. A test should pass each of the three values and pin the resulting start and end to whole-day boundaries at the expected offsets from today.